Several local names in the GBS API client tell the reader the wrong thing. A stream that is never decompressed is called `decompressStream`. The serialized body sent in a POST is called `responseText`. The raw XML text in `DeserializeHttpWebResponse` is called `jsonValue`. The `contenType` parameter is misspelled. Anyone reading or debugging the request and response paths gets misled by these names. I want every name to say what it holds and the spelling fixed. Nothing may change in what is sent, received or parsed, because callers and the server rely on the current wire behavior.

The HTTP helper reads and writes streams in a few places, and each place uses a name that no longer fits. In the status call and the file-results call, the result of `httpWebResponse.GetResponseStream()` goes into `decompressStream`. That is then wrapped in a `StreamReader` and read to the end. No decompression happens at these points, so the name suggests a step that is not there. Whether the request enables automatic decompression somewhere else is something I still need to check in `CallGetApi`. Either way, the variable is just the response stream, and `responseStream` says that.

`CallPostApi` is the worst case. Its parameter is spelled `contenType`, and it appears in the doc comment, the JSON-vs-XML check, and the `ContentType` assignment on the request. The method serializes the object into a `MemoryStream` with either `DataContractJsonSerializer` or the DataContract XML serializer, depending on whether the content type equals "application/json". It turns the bytes into a UTF-8 string and stores that string in `responseText`. That string is the request body, and it gets written through a `StreamWriter` to the request stream before `GetResponse`. Calling it response text is actively confusing when someone is trying to trace what gets posted. I'll rename it `requestBody`, and fix the parameter to `contentType` in the signature, the XML doc `param` tag and both uses.

`DeserializeHttpWebResponse` reads the body into `jsonValue` and then passes it to `DataContractDeserialize<int>`. The summary comment already says the body is parsed as an XML-serialized int, so `xmlValue` matches both the comment and the call. I'm keeping the deserializer as it is; the name should follow what the code does, not the other way round.

I considered bigger cleanups, such as pulling the repeated "get stream, wrap in reader, ReadToEnd" pattern into a helper. I'm leaving that out. The goal is clarity with zero behavioral risk, and a helper would change the control flow around the `using` blocks. Every rename here is local: `contentType` is a private method's parameter, so its callers are all in this class. I should still grep for any named-argument call such as `contenType:`, since that would break the build. The same spelling pass is worth doing in neighboring files. That covers `isSucess` in the analyze request, the `projectUserId` variable that actually holds the ECR model name, and the doubled self-assignments like `pushbuttonData.LongDescription = pushbuttonData.LongDescription = ...` in the ribbon setup. All of these are equally behavior-free.

Edge cases are minimal because nothing executes differently. The "application/json" comparison still uses exact `Equals`, so any other value still produces XML. The request stream is still closed before the response is read. The disposal order of the nested `using` blocks is unchanged.

Tests should pin the wire behavior so the rename provably changes nothing. A POST with "application/json" should send a JSON body and set that content type. Any other content type should send DataContract XML. `DeserializeHttpWebResponse` should parse an XML-serialized int response to the expected value. A clean compile plus those checks is enough.